The template loaders behind SurveysPage's resources are nested classes with opaque two-letter names: ww, wx (with wy inside it), wz, xb, xc, xd and xe. Anyone reading InitializeComponent has to jump to each class to learn which question cell or radio button look it builds, and the class summary has to spell out that mapping by hand. The same problem shows up on HomePage and HostGroupCheckinPage. Each loader should carry a name that says what it builds, so the page code explains itself. No behaviour, resource key or template output should change.

Today InitializeComponent creates a ControlTemplate for the radio button look and DataTemplates for the multiple-choice, single-choice, free-text, star-rating and net promoter question cells, plus one for the net promoter score button. For each one it builds a loader object, sets parentValues to the template, the resources and the page, sets root to the page, and points the template's LoadTemplate at the loader's LoadDataTemplate. Each template is then registered under a readable key such as "MultipleChoiceQuestion" or "NetPromoterRadioButton". The loaders themselves are called ww, wx, wz, xb, xc, xd and xe, so the only way to connect a loader to its resource is to read the surrounding variable names, the loader's own summary or the doc comment on SurveysPage, which carries the mapping in parentheses.

I am naming each class after what its template draws. ww becomes RadioButtonTemplateLoader, wx becomes MultipleChoiceTemplateLoader, wz becomes SingleChoiceTemplateLoader, xb becomes FreeTextTemplateLoader, xc becomes StarRatingTemplateLoader and xd becomes NetPromoterTemplateLoader. For xe I am choosing ScoreTemplateLoader instead of something tied to the resource key. Its own summary calls it "a score's radio button", so the name follows the thing it builds. The wy class nested inside wx builds a single option, so it becomes OptionTemplateLoader and stays nested. A plain rename is enough here. I could collapse the loaders into lambdas or one generic loader, but that would alter how parentValues flows into each template. The option loader also relies on slot order in parentValues, and that order must not move.

Several other places need the same update. The partial declaration of wx in the file that builds the multiple-choice card must change together with the main declaration, or the two halves stop being one class. That file also constructs SurveysPage.wx.wy directly, so the call has to become the new nested path. The SurveysPage class summary should drop the parenthesised short names and keep the descriptions, including the note that the net promoter cell is built by .6.

The same treatment applies on HomePage and HostGroupCheckinPage. On HomePage, vx becomes FeedItemTemplateLoader and vt becomes TabHeaderTemplateLoader, and the OnTabItemsChanged comment that mentions `vt` gets the new name. On HostGroupCheckinPage, yd becomes PartyGuestTemplateLoader, and the "yd template" wording in that page's summary goes. Every loader is private or internal to its page, so nothing outside the page can depend on the old names. Other partial pieces of these classes may live in files I have not opened yet, so I still need to search the project for each old identifier before I call the rename complete.

Behaviour must not change, and the project compiling is the main check. Beyond that, a test should load SurveysPage and confirm each resource key still resolves to a template whose LoadTemplate produces the same view type as before. A multiple-choice item should still produce its option rows, which shows the nested option loader still receives its slots in order. The same kind of check on the home feed carousel, the tab headers and the party guest rows would cover the other two pages.